The test suite only drives the form against sites.txt. Nothing yet checks that a refresh actually fetches pages over HTTP, spots a changed page and mails an alert, or that quiet mode checks once and exits. Without that, the program's main job goes untested, so tests against real local HTTP and SMTP servers are wanted.

The harness module holds the path of sites.txt beside the running exe, which under the test host is beside testhost's exe. It has a helper that writes that file and opens a form, and one that clicks a toolbar button through reflection. The new check tests need a real web server serving a temp folder and a real SMTP server writing to a mailbox. Both are easiest to get from python3, using http.server and aiosmtpd. I am adding a comment on SitesFile so it is clear the path is testhost's folder, not the program's.

I want one helper that starts python3 with the given arguments and returns the Process. Returning straight after Process.Start is not enough, because the server is not listening yet and the first refresh would fail. So the helper polls with a TcpClient to 127.0.0.1 on the port, catching SocketException and sleeping 100 ms, for up to 100 tries. If the port never opens, it kills the process and throws a TimeoutException carrying the arguments, so the failure names which server did not start. It uses the fixed /usr/bin/python3 path, which ties the tests to a Debian-like machine. Binding port 25 probably needs privileges; that still needs a look on the test box. The fixture kills both servers on Dispose.